When a session-store package that is installed at its own location is also kept as a retained copy elsewhere, the core role listing shows both as if they were separate versions. The listing should show the installed package once. Operators would otherwise see a duplicate, misleading version entry.

Right now PluginManager hands the raw discovery snapshot straight to coreRoles.Project. The retained-sources map in CoreMemoryStoreVersions stores each retained copy under its source key and also under the retained candidate's own key. So when the retained copy and the package it came from both appear in the inventory, the role listing counts the copy as another version. I don't want to change discovery itself, because the retained copy still has to be resolvable. I'll add a view-only filter on CoreMemoryStoreVersions that drops any candidate that is the retained copy of a different key still present in the same family. PluginManager will project from that filtered snapshot. A null inventory stays null.

Selection has to agree with the listing. When the selected store candidate is retained and its package fingerprint and service build digest match the working build, the role should run the selected key rather than working.Candidate. Tests should check that the listing shows exactly one entry per installed package. They should also check that a retained copy whose source is absent from its family still appears, and that the session-store role resolves to the selected key when the builds match.